The Password Settings screen does not come up working. Its load routine and its commit routine are not wired to any event, so the rules are never loaded or bound on open. Pressing commit also does nothing. The screen should load the current password rules and save or carry out commands like the other maintenance screens do. It should also be constructible from the command arguments the host passes in.

Today PasswordRulesUI has LDUI_Load, which fetches UsrMan.PasswordRules.GetPasswordRules, calls BindBO and resets the UI. It also has CommitCommand, which reads the pending command from WP.Tag. Neither method has a Handles clause, so nothing ever calls them. The same gap exists across the sibling UI parts (FTBUI, DBUI, PFAUI, CMDUI and others), and I'm fixing them the same way. I'll attach LDUI_Load to MyBase.Load and CommitCommand to MyBase.onCommandCommit. I'll also add a constructor that takes velvatixCmdArgs, because the host probably creates parts that way.

Unlike most of the other screens, password rules are a single settings object and not looked up by ID. So the constructor ignores args.ID and simply loads the rules after InitializeComponent. That way _PasswordRules is set before anything touches it. Load still refreshes the rules, which means a second fetch. I accept that for now. A test should open the screen and check that the fields show the stored rules. It should also check that commit reaches CommitCommand exactly once.